In the device-refresh code, the loop that disposes video captures for devices no longer present names its iteration variable `event_result`. That name is misleading: the variable holds a device-id-to-capture pair, not an event result. It should get an accurate name so the cleanup logic reads clearly, with no change in behaviour.

The loop snapshots `videoCaptures` with `ToList()` and keeps the entries whose `Key` matches no `Id` in `inputDevices`. For each one it calls `TryRemove` and disposes the removed capture. The variable is named `event_result`, but it is a key/value pair from the captures dictionary. It has nothing to do with an event, and the snake_case name is out of step with the camelCase used elsewhere, such as `removedCapture`. I'm renaming it to `pairCapture` so it reads as the pair being checked for a missing device.

This is only a rename, so the snapshot, the `Where` filter, the `TryRemove` and the `Dispose` all stay as they are. I'm not taking the chance to rewrite the lookup with `Any`, because that would change more than the naming. The identifier is local to the loop, so nothing else needs updating here. Existing tests covering device removal should pass unchanged; no new test is needed.